When the lobby reports a found host whose address is empty, the client shows the "failed to connect" error but still goes on to connect to the empty address. It should report the problem and stop there, so that no connection attempt starts without a real address.

Right now `LobbyController`'s game-ready handler reads `host.hostAddress`, and when it is null or empty it builds the extra-info dictionary and calls `DialogService.LogError("Failed_to_connect_to_spectate", ...)`. Then it drops out of that branch and runs the rest of the method anyway: it builds the two-byte payload and issues the connect with the empty address. The comment there even says the dialog is only informational. The fix is to return right after logging the error. I'll keep the dialog and the extra info as they are, and I'll reword the comment so it no longer says the connect still runs.

In `NetworkEventTests` I'll add a case before the existing unreachable-host one. It sends a `HostFound` lobby event with key 59 set to "" and port 5055, serves once, and asserts that the peer's `ServerAddress` is still null. That shows nothing tried to connect. Probably the null address goes down the same path, since `IsNullOrEmpty` covers both.